The model reader only sees a fixed set of categories, so roofs, structural beams and foundations, cornices, data, communication and fire alarm devices, and conduit fittings are silently left out. Asking how many beams ("kiris") a model has gives a wrong answer, and the model summary, level list and per-level totals undercount whenever such elements exist. These categories should be read like any other, so that counting, summing and grouping by level include them and the overall and per-level counts match what is actually in the model.

The Revit reader collects elements from an explicit list of BuiltInCategory values. That list already covers duct accessories, duct terminals and cable tray fittings, but anything outside it never reaches the query layer. So model_ozeti, kat_listesi, eleman_say and topla all work from a set that has no structural framing, roofs, foundations, cornices, low-voltage devices or conduit fittings. A user asking eleman_say for "kiris" probably gets zero, or has the category refused. The cause is not in the query logic. It is simply that the categories are missing from the list.

I could drop the list and collect every model category. That would pull in annotation-like and auxiliary elements, inflate every count and change the meaning of the summaries. Extending the explicit list with OST_Roofs, OST_StructuralFraming, OST_StructuralFoundation, OST_Cornices, OST_DataDevices, OST_CommunicationDevices, OST_FireAlarmDevices and OST_ConduitFitting keeps the reader predictable and adds only building elements people actually ask about. I still need to confirm that the user-facing category name lookup resolves "kiris" to structural framing. If the alias table lives elsewhere, it has to know these categories too, otherwise eleman_say would reject the name with -32602 even though the elements are read.

The test environment's model contains one beam on the ground floor. Once framing is read, every figure that includes it shifts by one. The total element count goes from 39 to 40, Zemin Kat goes from 25 to 26 in kat_listesi, and topla grouped by level reports 26 and 14. The 1. Kat count of 14 and the door figures stay the same, which shows that nothing else moved. The eleman_say call with atla 0 also counts the whole model, so it becomes 40 as well.

The tests should pin those shifted totals and add a direct check that eleman_say with kategori "kiris" returns exactly 1. That check proves the new category is both read and addressable by its Turkish name. The existing refusals for unknown categories and levels, and for a positive atla, must keep passing unchanged.